The tools window's visualization tab shows no cross-section widgets in the test scene. The menu is empty, and no plane, box or sphere can be pulled onto the model to clip it. We need cross sections wired in the same way as the measurement, annotation and explosion panels, so they can be tested end to end.

This file sets up the Ares scene in two stages. The first stage fills in the content-creation window's panel containers. It runs before the scene's network identities are numbered. The second stage runs once the GUI mediators have their GUI containers and builds the measurement, annotation and explosion panels. Cross sections need work at both points. The per-type network containers each carry a PersistentNetworkIdentity, so they have to exist before numbering. That means placing them right after the panel containers are set. The widget menu, the prefabs and the panel depend on the mediator's GUI profile, so they belong in the later build step next to the other panels. Splitting the cross-section setup into a place step and a build step is what lets it fit both stages.

A test should pull the plane widget onto the imported model's cover and check that the material's clipping keyword and plane vector are set. It should then press the widget's delete button and check that clipping is turned off. Afterwards it should undo the history so other tests start clean.